The on-screen layout takes several of its pixel offsets from constants that mean something else entirely. The notification duration sets the 12 px edge margin, a border constant sets 22 px label heights and steps, the panel-top value sets the minimum width of the bank and crypto amounts, and a row height sets where the "back" button sits. Tuning a timing or an unrelated size would silently move panels, buttons, the top bar and the whisper strip. The layout should keep looking exactly as it does now, but be fixed in its own terms, so such tuning cannot shift the screen.

Right now the main drawing code positions almost everything with names borrowed from other concerns. The left and right toggle buttons, the central area, the top bar rectangle and the whisper strip's clearance all add or subtract MeldingDuur as if it were a margin. In TekenBovenbalk, Rand serves as both the y offset and the height of the bank and crypto labels, and as the gap between amount blocks. Boven is the floor on the width of those amounts. Boven also really is the top of the panels, used in the central area's top edge, so the one name carries two unrelated jobs. The same borrowing shows up in sibling drawing files: MeldingDuur and Rand in the job list and variant card, and RijH and MeldingDuur in the menu and screen settings.

These values are probably the right numbers today, which is why the screen looks correct. The numbers themselves suggest it: the bar is placed at x equal to MeldingDuur but given a width of breedte minus 24, which only balances if MeldingDuur is 12. The coupling is the problem. Someone who changes how long a notification stays up, or adjusts the panel top, has no reason to expect the bank label to move or the whisper strip to be cut differently. Nothing ties these names to geometry except coincidence.

I could introduce new layout constants with honest names, such as an edge margin and a label height. But many of these numbers are single-use, and the file already writes its other offsets (6, 4, 8, 16, 26, 46) as plain literals beside them. Writing 12, 22, 70 and 66 inline matches that style and keeps each number readable where it is used. The key point is to substitute the value each name currently holds, so nothing moves. That needs checking name by name, especially for Boven: its panel-top uses must stay, and only the width floor becomes 70. The right-hand expressions must still mirror the left ones, with the 6 px inset and 4 px outset unchanged.

The reverse direction matters too. Elsewhere, genuine timing and clock values are written as bare literals: the five-second refresh, the four-second break mark, the one-second clock tolerance, the 0.5 glide rate and the three-line notification limit. Those are real tunables and should go behind names, which is roughly the opposite of this file's fix. The comment about the whisper strip also has to change. It currently says the strip ends "MeldingDuur" before a box, and should now speak of 12 px so the worked example still adds up.

Edge cases are mostly about the conditional branches. The closed-panel, open on full screen, and open otherwise cases for both toggle buttons each need the right literal. The collapsed top bar computes naamBreedte with a trailing margin. When crypto is present the start of the short status moves to the crypto block. When a Rect has zero width it is skipped during the whisper cut. Every replacement has to keep the arithmetic otherwise untouched.

A test should pin the geometry, not the names. It would record the toggle button x positions for each panel state and layout, the central area rectangle, the top bar rect, the label rects for cash, bank and crypto with and without crypto, and the whisper strip width after it is cut by an offer box. These should be identical before and after, and they should not change when MeldingDuur or RijH is altered.